The Forgot Password dialog, like the other account dialogs, masks its new-password box with a hard-coded asterisk rather than the system's native password style. It also opens centred on its parent. It should use the standard Windows password masking and appear centred on the screen, matching the Change Password and New User dialogs.

Right now FrmForgotPassword's designer code sets TxtNewPassword.PasswordChar to '*' and uses FormStartPosition.CenterParent. The login form is gaining New User and Forgot Password buttons, and each one opens its dialog with a plain ShowDialog() and no owner argument. With no owner argument, ShowDialog() takes the currently active window as the owner, so where the dialog is centred depends on whichever window is active. I'm switching to CenterScreen, which makes placement predictable however the dialog is opened. I could pass the login form as owner instead, but CenterScreen doesn't depend on each caller remembering to do that.

For masking, I'm dropping the literal '*' and setting UseSystemPasswordChar to true. That gives the themed bullet glyph and keeps the look consistent with the OS and with the sibling forms, FrmChangePassword and FrmNewUser, which get the same treatment. With UseSystemPasswordChar on, any PasswordChar value is ignored anyway, so removing it avoids confusion. A check should confirm that the new-password box still hides its input and that the form opens centred on the screen.